Deleting a data entry that is a hard link to another entry also wipes the target's contents. For example, removing a register slot that points at a component loses that component's values and child keys. Deleting a link should remove only the link and leave the target intact.

A hard-linked entry resolves reads through its HardLinkTarget, so link["Name"] returns the target's value. Delete probably does not check whether the entry is a link before it walks the contents. It seems to recurse into whatever the entry resolves to and remove the target's values and child keys, such as Files. The fix is to make Delete on a linked entry drop only the link node and its link reference. I would not clear HardLinkTarget first and then delete, because that would leave code elsewhere that follows links on a deletion path. I still need to check how the Luna implementation stores the link.

The test should build a target under Components/Main with a value, Name, and a child key, Files, that holds a Count of 3. It should point Register/0 at that target and confirm that reading through the link works. After deleting the link, it should check that both the direct value and the nested child value are still on the target. That covers the recursive case as well as the flat one.